The render loop of the rotate/zoom effect has accumulated redundant temporaries. The scale value is copied into a local with the meaningless name "some". The background colour passes through two locals before it is used. A pixel is fetched into a one-letter variable only to be assigned immediately. I want this code tidied so the rotation, scaling and sampling logic reads directly, with rendered output staying exactly the same.

Right now the render method copies `Scale` into `some` and divides by it when mapping the rotated coordinates `dxx`/`dyy` back to source positions `xb`/`yb`. It also reads `EnvironmentParameters.PrimaryColor` into `backcolor`, then copies that into `original` before zeroing its alpha. In the nearest-neighbour path it loads `src[cx, cy]` into a local `C` and then writes that to `dst[sx, sy]`. None of these intermediates carries meaning. `some` in particular hides the fact that the divisor is the user's scale.

I'll use `Scale` directly in the two divisions and initialise `original` straight from the primary colour. `ColorBgra` is probably a value type, so setting `A = 0` on the local should not touch the environment's colour, but I should confirm that. I'll also assign the source pixel straight to the destination. Keeping a better-named local for the scale would also work. But `Scale` appears to be the effect's own property, and reading it inside the loop is probably cheap, so a cached copy adds nothing. A check should compare output on a few rotations, scales and resampling modes, including pixels that fall outside the source bounds, and confirm they still get the primary colour with zero alpha and are identical to before.